The shared record round-trip helper in the test suite always calls the seven-argument paged `GetListVo`. Some game BLL classes have no such overload, for example a pay BLL whose `GetListVo` takes only a where clause. This keeps those classes out of the common CRUD test. The helper should work for every BLL.

The helper already treats optional members through reflection. It calls `GetModel(string)` only if the BLL's runtime type has it, and `bll` is a dynamic-style object cast to `object` for that probe. After `AssertLists` it calls `bll.GetListVo(10, 1, where, "*", key, 0, 0)` with no check, then asserts two rows and compares the first against `first`. The football pay BLL's `GetListVo` seems to take just a filter string, since its test calls `GetListVo("siteid=403")`. On such a class the paged call would fail to bind at runtime.

I'll follow the existing pattern and guard the block. I can't look the overload up by exact parameter types as `GetModel` does, because the argument types may differ between BLLs. So I'll check for any public method named `GetListVo` with seven parameters, which needs `System.Linq`. The rest of the helper still runs unchanged: update, re-read and so on. Classes without that overload now skip the paged check silently. The single-argument version gets its own checks in that BLL's test, which already asserts its row count.